Reading types from the code model fails for some ordinary C#. A class with an expression-bodied property such as `public int Size => 1;` throws when the property's static-ness is checked. A class implementing a generic interface such as `IEquatable<Marked>` is not recognised as implementing `IEquatable<>`. Both should work so that generation succeeds for modern code.

Today IsPropertyStatic takes the property's source text and cuts it at the first '{' before looking for " static ". An expression-bodied property has no brace, so IndexOf returns -1 and Substring throws. The declaration of such a property ends at "=>", so I cut there when no brace is found. The brace still wins when present. An expression-bodied property whose body contains a lambda or an initializer brace would cut at that brace, but the cut still lands after the modifiers, so the " static " check holds.

For the generic-interface check, the current code asks get_IsDerivedFrom with the reflection name of the generic definition, which looks like IList`1, while the code model writes IList<int>. The names never match. I compare the part of each full name before '<' and before '`' respectively. This ignores the arity, which is acceptable here. Both sides are known generic at that point, so both marks should exist.

A test should generate beside a class with `Size => 1` and check that Size appears in the output. It should also assert that Implements(typeof(IEquatable<>)) is true for a designed type.